When a cancellation arrives for an NF-e, the event created on the input connection must carry the fixed cancellation event type code 110111. It should not carry whatever number an internal enum happens to hold. Otherwise a renumbered enum quietly changes the event type, and downstream consumers mishandle the cancellation.

Today, after building the cancellation event with EventsHelper.ConvertCancToEvt, the processor passes (int)NFeEvent.Cancelamento as the event type to CreateEventOnInputConnection. The stored type therefore depends on the enum member's numeric value. Nearby code already warns that values taken from enums change when the enum is renumbered. The event type, though, is probably an external code that consumers match on, the SEFAZ tpEvento for cancellation. So it should not move with internal refactors. I pass the literal 110111 directly.

I could instead fix the value on NFeEvent, or cast another enum such as EventEnum.NFeCanc. Both keep the same coupling, and I would still need to check what value each holds. Other callers that cast NFeEvent members for event types probably deserve the same look. A test should run the cancellation path and assert that CreateEventOnInputConnection receives 110111 along with the document key and the job.